Several presenter test classes each rebuild the same stub by hand. It intercepts UniRx's generic ObservableExtensions.Subscribe(IObservable<T>, Action<T>) for a few element types and records each handler by its source observable. The copies differ only in the types and in small naming details. That makes the tests noisy and easy to let drift apart. Each test should be able to get this source-to-handler map with one short, uniform setup call for the element types it needs.

Today each test, RestorePlayerPopupPresenterTests among them, creates a Dictionary<IntPtr, IntPtr>. It looks up the UniRx ObservableExtensions class and resolves the static Subscribe method with signature IDisposable(IObservable<T>, Action<T>). For each element class it instantiates that method with Part030.CameraManagerTests.Generic and registers a host callback. The callback stores args[1] under args[0] and returns IntPtr.Zero. The code is identical apart from the type list and small naming and declaration details, such as whether a lambda parameter is called instance or self. I'll move it into a shared helper on Native, probably named Subscriptions. It takes params native class pointers and returns the dictionary, so each call site shrinks to one line. RoomCodeDisplayPopupPresenterTests then also loses its own handlers map and the extensions local that only fed it. Borrowing CameraManagerTests.Generic from another test class is an odd dependency. The helper can keep calling it for now rather than duplicating the generic-instantiation logic.

The helper must keep the old behaviour exactly. That means last-write-wins on the same source, a zero return in place of a disposable, and one registration per element type. Tests that later look up handlers[instance], such as the Subject.OnNext stub in RoomDifficultyPopupPresenterTests, rely on the key being the observable pointer. The existing tests already exercise this path and should pass unchanged. Any other files with the same copied block need converting too.